The order form throws as soon as it gets focus, because its user-rights object is declared but never created. Even if it were created, rights are requested by transaction number and record status, and the toolbar reads per-transaction flags, not the logged-in group's rights for this form. Print and the status command should follow the group's permissions for this form, as other forms do.

Right now `_user` is declared without `New`. `FrmAfter_GotFocus` calls `_user.F_frmrights` on every focus, so that call hits a null reference unless something assigns the field first, and the doc comment shows the code depends on that. The call passes `trans_no` and `trans_recidx`, which identify a record, not a user or a form. The toolbar is then driven by `trans_canprint`, `trans_cancancelreceived` and `trans_canmanualclosed`, each compared to 1. FrmPH and FrmCO are moving to `F_frmrights(Ps_Group, Me.Name)` and reading the loaded rights from `RightsVar`, so I'll do the same here. That way the rights come from the user's group and this form's name.

I'll create the object with `New` so the handler always has an instance, and keep the load before the toolbar checks. Print maps to `RightsVar.Kview`. The status branch stays keyed on `trans_recidx = statreceived`: received records use `Kpost`, everything else uses `Kedit`. The comment about a flag of exactly 1 no longer fits once these are probably Booleans, so it still needs a look. A test should confirm that focusing a fresh form doesn't throw. It should also check that print tracks view rights, and that the status command tracks post rights on a received record and edit rights otherwise.